The nested QueryCriteria classes in the StandardDomain accessors, such as the one for GasLiftInjection, are sealed to a single declaration. Other code can't extend these criteria in a separate source file without editing the accessor. This should be opened up consistently across the accessors. Unused using directives should also be tidied away.

Today the GasLiftInjection accessor declares a nested public class QueryCriteria deriving from EquipmentAccessor.QueryCriteria, holding constraints like GasLiftType. Because it isn't partial, any extra criteria members have to be written inside this file. Marking it partial lets another file of the same class add to it while the existing fields, base type and ExcludeFromCodeCoverage attribute stay as they are. Subclassing would be the alternative, but callers already use this exact type, so a subclass wouldn't reach them. The same change applies to the sibling accessors: PCP, FolderView, ForchheimerCompletionModel, ArrayDimension, AnnotationLocation and others.

While I'm in this file I'm dropping the Infrastructure.Bridge using. It probably isn't referenced here, but I need to confirm the build still resolves every type once it is gone. Adding partial changes no behavior by itself, so tests only need to show the accessors still compile and existing queries still filter the same way.